The account-settings tests still reach their pages through a back door. They resolve Prism's navigation service and push routes directly. They fake log-out by clearing the stored user and jumping to the landing page. They dismiss a popup when the subject list is missing. Now that the parent and teacher home pages exist, these tests should use the app the way a user does: open settings, log out and ask a question from the home menus. Only then do they catch broken menu wiring. The invitation tests also belong with the parent and class tests, not here.

Today most tests in AccountSettingsTests open their page with OpenFromHomeMenu. That helper runs on the host's main loop, takes the PrismApplicationBase container, resolves INavigationService and calls NavigateAsync with a route such as "AccountSettingFormPage" or "AskEvvotixForm". LogOutTo does the same kind of thing: it calls RemoveUserSetting on ISettingsService and navigates to "/NavigationPage/LandingPage". Both helpers say in their comments that this stands in for the home menus, which came with their own areas. With the parent and teacher homes now in place, the shortcut means no test proves that tapping the name opens settings or that "خروج" logs out. A broken menu item would go unnoticed.

So I am replacing the shortcuts with real taps. Settings opens by tapping the user's displayed name, which I keep in ParentName and TeacherName constants. Log-out goes back from the settings page and taps "خروج". The ask-question theory gains a menu-item column ("إسال سلاح التلميذ", "إسال نجم الفصل") and asserts that the expected page is current. The popup-dismiss branch for a missing subject list goes, because the subjects' areas now answer. If that popup still appears, the test should fail rather than hide it. Afterwards the Prism usings are unused, and I drop them.

I also want the tests to stop building commands by hand, such as "pick " + app.Number(...) or the Type/Press helpers from AccountTests. Other test classes are moving to app.Tap, app.Type and app.Pick on AppSession, with an optional kind and index for Tap. Using the same calls here keeps the element lookup in one place. I could keep thin local wrappers, but they would just repeat what AppSession does. The raw "select" of the last avatar item stays as it is, because there is no shared helper for that yet.

The first settings test switches from teacher to parent. Saving the account form rewrites the user record, and for a parent there is a real risk that the save breaks the parent–child link. After saving, I go back and tap the child's frame. ChildProfilePage must still show "أحمد محمد علي" and "اشترك الان". The stored triple becomes ("منى إبراهيم", 6, 1982), since the parent's avatar list gives a different last item than the teacher's did. Reopening settings by tapping the new name also proves the home shows the saved name, not a cached one. The empty-name test switches to the Parent property, so it reads the same store lookup more briefly.

The two invitation tests (the student accepts the parent's invitation, the teacher rejects a join request) are about those flows, not account settings. They also leaned on ClassesTests.Press. I am taking them out of this class, along with StudentId, which only they used, and updating the summary to say where invitations are now tested. Before deleting them I need to confirm that the parent and class tests cover the same assertions: IsParentOf after acceptance, request status 2 after rejection, and the notifications for each.

The password and e-mail tests keep their server-side checks, but they must now log out through the menu. That means going back from the settings page first, so "خروج" is on screen. Only the new password or e-mail should log in afterwards. The linking test keeps its checks that unlinking twice leaves the page unlinked and that app.Host.Errors stays empty.